The scripted player can click, press keys, drag, drive, wait and show, but it cannot move a slider. The camera swing test has to reach into the scene, set the slider's value by hand and then click a separate button to apply it, which is not how a player uses the HUD. Scripts need an action, `slide NAME VALUE`, that sets an active slider by name the way a player drags it. A missing slider should be reported like any other missing control, so tests can exercise slider-driven settings through the player.

The action parser splits each line into a verb and the rest. For every verb except click, key and show, it parses the rest as space-separated floats. Each verb then goes to its own method, and unknown verbs print "unknown action". Nothing in it touches a Slider, so a test that wants to change the camera swing has to set the slider's value directly and then click a separate CamSlider button. That button is being dropped; the scene builder now wires the slider's onValueChanged straight to CamSlider.

I'll add a `slide` verb. Its argument is a name followed by a value, and names can contain spaces ("AddCameraYOffset 180" shows that names do), so the rest can't go through the float parser. I'll add slide to the verbs that skip that parser. Then I'll split the rest at its last space: everything before it is the name, and the text after it is parsed with the invariant culture, as the other numbers are. If there is no space at all, LastIndexOf returns -1 and Substring throws. That is a malformed line, much like a drive line with too few numbers, so I'll leave it.

Slide finds an active object with that name that has a Slider component, using FindActive the same way the click handler finds buttons. If it finds nothing, it prints "no slider NAME". Otherwise it sets `value`, so onValueChanged fires just as it would when the player drags. The header comment that lists the actions needs the new verb added. The test should slide "Slider" to 0.4 and check both the printed camera swing output and that BasicCameraInput.swing becomes 0.4.